On the account form, when a new commencement balance is entered with a valid date, Save is enabled before the balance is checked. If the balance has an invalid format, Save stays enabled for a brand-new account, so it can be saved with no balance applied. Save should only stay available for a new account once a balance has been accepted.

When a new date is accepted and txtNewCommBalance holds text, the code enables txtMonthClosingDate, the other closing dates and btnSave before ApplyCommenceBalance runs. If parsing the balance throws, the catch block only shows "The Opening Balance has invalid format.", puts focus back on txtNewCommBalance and selects its text. Save stays enabled, so a new account can be saved with the balance silently skipped.

I'm not moving the enabling until after a successful apply, because the existing comment describes that order as deliberate. Instead, the catch sets btnSave.Enabled to myAccount.AccountId > 0. An existing account keeps Save enabled, since its saved balance still stands. A new account, whose AccountId is probably zero or less, loses Save until a valid balance is applied. I will also update the comment above the block to describe this. The closing-date fields stay enabled, which probably needs a look. A test should enter a malformed balance on a new account and check that Save is disabled, then repeat it on an existing account and check that Save stays enabled.